The travel category grid's VAT and type combo columns still reference the old StaticTypes keys VatValue and TravelCategoryType. Since the shared static value lists were reorganised under renamed keys, those lookups no longer match. The columns should again offer the correct travel VAT and travel cost category choices.

Right now the categoryGrid builds its "Vat" and "Type" columns from ReferenceComboBoxes.GetComboBoxStyle, passing Common.StaticTypes.VatValue and Common.StaticTypes.TravelCategoryType. The static value lists are being consolidated, and the StaticTypes members are being renamed to match. Constraint becomes ConstraintType, CostType becomes PriceCostType, and BudgetTimeRelationType becomes BudgetPaymentTimeRelation. For the travel lists, the keys I need are TravelVat and TravelCostCategoryType. Probably the old members are gone, so this grid would stop compiling. If any old member survived, it would most likely point at a different list.

The fix is to swap in the new keys and nothing else. The column names, captions and value types (decimal? for VAT, int for type) stay as they are. The delete button and the Deletable binding are untouched. I still need to check that the TravelVat list's keys really are decimal values and that TravelCostCategoryType's keys are ints, so the typed columns bind. A test should open the category grid and confirm that both combos resolve their display text for stored values.